The TK main form hard-codes Windows backslashes in every path it builds from the executable folder: TK.ini, the Language message files, and the TU placeholder bitmaps. On a non-Windows runtime these paths don't resolve, so the default ini isn't copied and images fail to load. The form also has build friction: an unused localization import, an ambiguous `File` reference, and a duplicate `components` declaration. Please make these paths work on both Windows and Unix-style runtimes, get the form compiling cleanly, and give the main form a reachable reference to the parameter-setting form.

Right now the main form builds every resource path by appending a backslash-prefixed name to `GetTkExePath()`. In the startup block, when `TkiniPath` under `ProjectInfo.GarsaTiaProjectPath` does not exist, it copies `GetTkExePath() + @"\TK.ini"` there. `Message_List_Add` reads `\Language\ES2MESG_` + `SysLang` + `.ini`. The drag-drop and TU detail handlers load `\AddTU_2.bmp` and `\ADDTU_new.bmp` with `Image.FromFile`. On a Unix runtime a backslash is an ordinary filename character, not a separator, so all of these lookups fail. The copy in the startup block then probably throws, and `Image.FromFile` throws on the missing bitmap.

The fix for separators is to use forward slashes in each of these concatenations. Windows accepts `/` as a separator, so one string works on both platforms. `Path.Combine` would be the more formal option. But every call site here is a simple literal concatenation onto `GetTkExePath()`, and the two-level `Language/ES2MESG_` path would need a three-argument call. Swapping the separator keeps each line recognisable. The sibling files build their paths the same way: the ValueRange ini names, the TU placeholder images in the shift-left logic, and the restore-state code. They need the same treatment, otherwise the form half-works on Linux.

Next is `File.Exists` and `File.Copy`. I want to fully qualify them as `System.IO.File`. Something else in scope probably also exposes a `File` name, possibly through `Delta.IO` or another imported namespace, and that ambiguity is what gets in the way of compiling cleanly. Qualifying the two calls is cheaper than reworking the using list. I will do the same in the ValueRange file where `File.Exists(FileName)` is used.

Housekeeping: `using DevExpress.Utils.Localization` is unused here and in another form, so it goes. The private `IContainer components` field also goes. It is probably already declared in the designer half of this partial class, which would make it a duplicate member. That still needs a look in the designer file before I delete it. The other main-form partial carries several unused imports (`MyFrm`, `Delta.General.*`, `MyUtility`, `DevExpress.LookAndFeel`) that I will trim the same way, and `GarsaTia.TK.UI` can leave the ValueRange file.

I also want a public `TKParaSetFrm tkParaSetfrm` field on the main form. Today each TU case builds a local `TKParaSetFrm` via `new TKParaSetFrm(this)` and nothing else can reach it afterwards. A field gives other code a stable handle on the parameter form. Whoever assigns and reads it still needs a look so it isn't left null.

Edge cases: if `GetTkExePath()` returns a path that already ends in a separator, the result gets a doubled slash, which both platforms tolerate. Case sensitivity matters more. The code asks for both `AddTU_2.bmp` and `ADDTU_new.bmp`, so on a case-sensitive filesystem the files on disk must match those spellings exactly. The `ES2MESG_` prefix and the `SysLang` suffix have the same issue. For tests, I want to pin down four things. Start with no TK.ini in the project folder and confirm it gets copied from the executable folder. Confirm the message ini for the configured language is read. Confirm dropping a TU onto a slot and shifting modules loads both placeholder images without exceptions. Run all of this on Windows and on a Unix runtime.